The daily login check treats the first of a month as "not a new day" after the last day of the previous month, because it compares only day-of-month numbers. Players logging in across a month or year change miss the next-day handling, such as the login bonus dialog. The existing test even skips this case. Two other faults need fixing in the same area. Compacting the sushi stall's collected-food list leaves slots tied to one another. Reading event parameters at an index equal to the array length goes out of range.

IsNextDay shifts both the server time and the login date forward nine hours, then checks whether the server's `.Day` is greater than the login's `.Day`. Only the day number is compared, so on the 1st the check is "1 > 31" (or 28, 30) and fails. It also fails across a year change. Comparing the `.Date` values after the same nine-hour shift keeps the shifted-midnight boundary and orders real calendar dates. A server date earlier than the login date still gives false. The test has a branch that returns early when tomorrow (in the shifted time) is the 1st. That workaround should go, so the test always expects GIFTBOX_DIALOG6 and `IsNextDay = True`.

When a food entry's m_nNum drops to zero, the loop shifts later entries down by assigning `m_cGetFood[i] = m_cGetFood[i + 1]`. If the elements are a reference type, which is probably the case, this leaves two slots pointing at one object. The tail slot still aliases its neighbour, so a later write to one slot silently changes another. Copying m_nID, m_nNum and m_bBossDrop field by field keeps each slot its own object. I should check whether the element type has other fields that also need copying.

Both GetEventParam overloads accept `nIndex <= eventParam.Length`. An index equal to Length throws instead of falling through to the default return. The upper bound becomes strict. The lower bound `0 < nIndex` stays as it is. Tests should cover the month-end login and an index equal to Length.